The list adapters subscribe to their view model's shared collection and never unsubscribe. After the activity is destroyed, the old adapter stays attached: it keeps reacting to changes and can't be collected. An adapter should stop listening once its activity is destroyed.

Right now the constructor stores the schedule collection and subscribes to its CollectionChanged event with an anonymous lambda that calls NotifyDataSetChanged. Because the handler is an anonymous lambda, nothing can remove it later. The collection is shared and probably lives longer than the activity, so every adapter ever created stays reachable through that event. Each one keeps refreshing a dead list whenever the schedule changes. The fix is to turn the lambda into a named CollectionChanged method, so the same delegate can be added and removed. I override Dispose(bool) to unsubscribe before calling base.Dispose. I use Dispose rather than some new hook because the activity can call it from OnDestroy.

The same pattern appears in the check-in, settings and venue adapters, so each gets the identical change. The activity's OnDestroy needs to dispose _listView.Adapter when it isn't null. Dispose can run more than once. Removing a handler that is already gone does nothing, so a second call is harmless. A test should check two things after destroy: changing the shared collection no longer calls NotifyDataSetChanged on the old adapter, and a fresh activity still refreshes its list.